The air-requirements code still depends on the old shared common library namespace, MineSoftShell.Common. It imports that namespace and calls IoC through it by its full name for the language check, unit strings, display values and the current air calculation method. The project is moving to a single shared common library under BRASAREX.WelmeRen.Common, and other modules are moving too. This file has to follow so it builds against the new library. The Tmax texts and the per-factor air flow text must come out exactly as they do now, in English and in Russian.

Today the class that holds required air flow per factor imports MineSoftShell.Common. In its text-building methods it reaches IoC through the full name MineSoftShell.Common.IoC again and again. It uses LanguageIsEnglish to choose between English and Russian strings, UnitStr and UnitDisplayValueStr to format EngineStayTimeQuantity and AirQQuantity values, and MethodCalculatingAmountAir to decide whether to add the Tmax block for engines. It does this when the key Engine.IdValue equals component.TypeId and _availableCalculationMethods contains the current method.

The cause is a move of the shared library. The same services now live under BRASAREX.WelmeRen.Common. Other modules are switching already. The view model for mine section stock properties now takes BRASAREX.WelmeRen.Common.MineSection, and the airflow property extensions extend BRASAREX.WelmeRen.Common.IRibItem. The emergency plan chart has moved off a GarsaVoShell namespace to the same target. If this file keeps naming the old namespace, it either fails to compile or ends up bound to a different IoC from the rest of the app. A split like that would show up as the wrong language or wrong units in the summary text.

I could drop the full names and lean on the using directive, since the bare name IoC would resolve. But the file spells the namespace out on purpose. That probably guards against a clash with some other IoC type in scope, and I would rather not find out the hard way. The mine section view model keeps the full form too. So I replace the using directive and every full reference the same way, one to one, and leave the structure alone. That keeps the change easy to review and carries no change in behaviour.

I have to be complete. One leftover MineSoftShell.Common reference would break the build once the old library is removed. EngineStayTimeQuantity, AirQQuantity and Engine are named without a namespace. I need to check that they resolve through the new using, or through the file's own namespace, BRASAREX.AirRequirements. The other helpers, AirService.Default.Factor and its OrderIndex and Name, stay untouched. The comment about unknown factor ids throwing still holds, because that ordering code is not changing.

Other callers in the solution still need a search for MineSoftShell.Common. The project references must point at the new assembly. I should check for an old-library binding before I say the migration is done.

For tests, I want to render the Tmax text in both languages. That means the unlimited case, where MaxT.MinValue is positive infinity. It also covers CO and NOx values that are present and ones that are missing, and I will compare the output with today's strings exactly. I also want to pin the engine branch: the Tmax block appears only when the component's type is Engine and the current calculation method is in the allowed set, and it is left out otherwise. The unit strings must come from the new IoC's settings.